The electrode check crashes when image acquisition fails. Both the text dump and the pixel-limit scan read the image without checking whether one was captured, so a failed acquisition ends in a null dereference instead of a readable result. Also, pixels sitting exactly on the upper limit (CsOpenTestRunner) or the lower limit (Min) are not reported, even though they should count as out of range.

Right now the dump method prints an image section whenever HasImage() is true and calls ImageData().Dump(). The comment there even admits it assumes ImageData is set, and that it is null after an acquisition failure. The scan method runs XStart and XEnd on the device and then loops straight over ImageData().Height() and Width(). So a failed acquisition blows up in both places. Turning DumpImage off for that path, as the comment suggests, is fragile. I'd rather guard the actual use. In the dump, I add the null check to the HasImage() condition so the header and the image are skipped together, and I reword the comment to match. In the scan, I return out1.ToString() early when ImageData() is null, after the device calls, so the device sequence stays the same.

The limit tests currently use strict > against CsOpenTestRunner and strict < against Min, which lets boundary values pass. I'm making them >= and <= so a value equal to a limit is listed. The two tests stay independent, so if Min is ever at or above CsOpenTestRunner, one pixel can show up twice. The existing comment already describes that behaviour. Tests should cover three things: the dump and the scan with a null image return without throwing, a pixel exactly at each limit appears in the output, and values strictly inside the range do not.